The machine and OS detection helpers give wrong answers in several ordinary cases. A laptop whose battery sits between the high and low thresholds, and is not charging, is reported as a desktop. Windows Server 2008 and 2008 R2 machines are reported as Windows Vista or Windows 7. Windows 8 and later, which report NT 6.x with a minor version above 1, get an empty OS name. A system with no service pack gets a trailing space after its name. These values feed UI and diagnostics, so they should be accurate and well formed.

Today IsLaptop returns true only when the BatteryChargeStatus has the High, Low, Critical or Charging flag set. A battery at a middle charge level that is not charging reports none of those flags, so a real laptop is classed as a desktop. The doc comment already says a desktop reports NoSystemBattery or Unknown. I'll test for those two instead. The result is "not Unknown, and the NoSystemBattery bit clear". Unknown has every bit set, so it would also carry the NoSystemBattery bit. I check it explicitly anyway so the intent is clear. A status of zero now counts as a laptop, which is the point of the fix.

In the version-naming code, the major-6 branch tests wProductType with a bitwise AND against VER_NT_WORKSTATION. Product type is an enumerated value, not a flag set. If WinApi mirrors the Windows constants, the server type shares the workstation bit, so servers fall into the client branch. Comparing for equality fixes that. Domain controllers and servers then both land on the server names, which is what the else branches already intend. The major-6 branch also has no else for minor versions above 1, so version stays empty. I'll name those as an unknown NT version with the GENERIC_OS_UNKNOWNWIN32NTWINDOWS key rather than guess at names for releases this code doesn't know. I still need to confirm the key exists in the locale tables. It is probably the same key the major-version default uses, but I haven't checked.

The service pack suffix is appended whenever ServicePack is non-null. An empty string therefore leaves "Windows 7 " with a trailing space. String.IsNullOrEmpty covers both the null and the empty case. The comments next to each of these spots describe the old behaviour, so I'll rewrite them to match the new logic.

Tests should pin down several things. IsLaptop should return true for a zero status and for High|Charging, and false for NoSystemBattery alone and for Unknown. A major-6 system should map to client names only for the exact workstation product type, and to server names for the server and domain-controller types. A minor version of 2 should give the unknown-NT string, not an empty one. An empty service pack should give a name with no trailing space, and a non-empty one should be appended after a single space. IsLaptop reads SystemInformation directly, so that check may need to be done by hand on real hardware.